In HomeMenu, SetBadge caps the badge count with hard-coded 999 values, written once as a hex literal and once as a string. The class already has named badge-limit constants that go unused. The cap should come from that single definition so the number and text stay in sync.

When the count is positive and the tutorial is finished (or at the TUTORIAL_FINISH_HOME_1 step), SetBadge shows the icon. It sets the label to the count when num is at most 0x3e7, and to the literal "999" otherwise. The class comment admits that BADGE_MAX_VALUE and BADGE_MAX_VALUE_STR are declared but never read, so the limit exists in two unlinked places. Someone changing the cap would probably edit the constants and miss these literals. I'll switch the comparison and the fallback text to the constants. I won't drop the constants in favour of the literals, because the names say what the numbers mean. I also need to trim the doc comment so it only lists MID_FADE_VALUE and BACK_FADE_VALUE as unread.

I still need to confirm that the constants actually hold 999 and "999", so behaviour stays the same. I also need to check that BADGE_MAX_VALUE has a type that compares cleanly with num. A test should cover counts of 999 and 1000 to pin the boundary, and zero or a count shown before the tutorial is finished to check the else branch still runs.